The generated NetworkSerializer code refers to the varint wire type by a member name that the protobuf-net WireType enum in our build does not have, so the serializer partials probably fail to compile. Every place that writes a varint field header or reads a packed varint block is affected. The serializers should build against the library we actually ship, and they must put exactly the same bytes on the wire. This matters because the client and server both depend on these headers: scalar ids, status codes, flags and repeated id lists all go through this path.

Right now every varint-typed field in NetworkSerializer passes WireType.Varint to ProtoWriter.WriteFieldHeader. That covers long ids such as id, itemID, playerID, clanID and clanCoin, int status codes, and the bool flags useDownPrevention and useDoubleUpgrade. The same name is used in the unpacked repeated writers for materialIDs and args, and in the packed-read loops that call ProtoReader.HasSubValue. The protobuf-net version we reference probably spells that enum member Variant, its older name for the varint wire type. So each of these references fails to resolve, and the whole partial class will not build.

The fix is to use the member name the library really has, WireType.Variant, everywhere the code currently says WireType.Varint. On the wire nothing should move. Both names stand for the same varint wire type, so the header byte stays (field << 3) | 0. The comments already spell out the expected bytes: field 1 is 0x08, an id of 300 is 08 AC 02, the flags come out as 10 01 and 18 01, and the unpacked materialIDs repeat header 0x10 for each element. The comments use "varint" as the general protobuf term, not the enum member name, so I leave them as they are.

I did think about other routes. I could cast the raw value, as in (WireType)0, but that hides the intent in code that people read next to hex dumps. I could upgrade protobuf-net to a version that has Varint, but that changes reader and writer behaviour much more widely than a naming mismatch calls for. I also cannot add an alias member to an enum that lives in another assembly. Using the library's own name keeps the generated code looking the way it does now and removes the mismatch cleanly.

The reference turns up in more than one spelling. Some partials write WireType.Varint after a using directive, and others use the fully qualified ProtoBuf.WireType.Varint. The name appears both as a WriteFieldHeader argument and inside HasSubValue, in the packed branches for materialIDs and the long lists. I will search the whole project for both spellings and change every NetworkSerializer partial, not just the one I start in. One missed occurrence keeps the build broken. Other wire types, such as the string and sub-message headers, are not part of this and stay as they are.

The edge cases the comments point out are worth keeping in mind, even though the rename should not touch them. Negative int32 values such as status or command still go through WriteInt32 as plain varints and sign-extend to 10 bytes. Zero values and false flags are still skipped by the existing != 0 and bool checks. Repeated fields are still written unpacked, but the reader still accepts the packed form, with HasSubValue bounding the loop by the sub-item's length.

A test should pin down exact bytes rather than just round-trips, because a wrong wire type could still round-trip through a lenient reader. I would serialize a message with id 300 and expect 08 AC 02. I would set both upgrade flags and expect 10 01 and 18 01 after the item id. I would check that materialIDs [5, 7] come out with a 0x10 header on each element. I would also feed in a hand-built packed field 2 block and confirm that the reader returns both longs and ends exactly at the sub-item boundary. A negative status should produce a 10-byte varint.